The local holding the Facebook permissions request URL is named `PERMISS_SERVICE`. That is a truncated, all-caps name written like a constant, though it is a per-call string built from the user's token. It should get a clear camelCase local name that says what it holds, so the coroutine reads consistently.

Inside the coroutine, after a one-second wait, the code formats the Graph API permissions URL with `OnlineStatic.instance.userDetails.FacebookToken` and stores it in `PERMISS_SERVICE`. It then builds an Accept header and an X-HTTP-Method-Override header of GET, and passes the URL to `new WWW(...)`. The name has two problems. The uppercase style suggests a shared constant when the value is computed fresh on every call. And "PERMISS" is clipped in a way that hides that it is a URL.

I'm renaming it to `permissionsUrl`, matching the lowercase `headers` and `client` locals around it. I'm leaving the formatted string, the headers and the `WWW` call as they are. The variable is local and used only in its declaration and the `WWW` constructor, so those two places are all that change, and nothing elsewhere in the project should depend on it. This is a pure rename, so behaviour is identical. Any existing test of the permissions fetch should pass unchanged, and no new test is needed.